The search boxes that filter the media lists feel sluggish. After I stop typing, the list only filters once at least a full second has passed, even though the code intends to filter after half a second. This happens in every place that delays filtering this way, including the season and episode filters. Filtering should follow the intended half-second pause. The per-season episode filtering should also only be used when the binding supplies every value it needs.

Each debounce timer ticks every 200 ms and compares `(DateTime.Now - _lastActionTime).Seconds > 0.5`. `Seconds` is the integer whole-second component of the TimeSpan, so the test is effectively "at least one full second". An existing comment even admits this. The half-second threshold is therefore never honoured. The same pattern appears in three places: the main `_timer`, `_seasonTimer`, and a later `_timer` that is set up again further down. I'll switch all three to `TotalSeconds`, which is a fractional double, so that `> 0.5` means what it says. I'll also reword the comment so it describes the new behaviour instead of the quirk. Keeping the 0.5 threshold and the 200 ms tick means filtering now fires somewhere after half a second, within one tick's granularity.

In the "episode" case, the per-season branch currently requires `values.Count() >= 4` before parsing `values[3]` as the season id. I'm raising that to five. The branch probably relies on a fifth bound value further on, and I still need to confirm what reads `values[4]` there. With only four values, the per-season branch would be taken without everything it uses. With the stricter guard, a four-value binding won't enter it, so I need to check that the fallback path still behaves sensibly in that case.

A test should pin down the debounce. With a last action 0.6 s ago, the filter applies. With one 0.3 s ago, it doesn't. Before this change, neither would have fired until a full second had passed. For the guard, one test should feed four values to the "episode" case and another five, and check which filter path is chosen.